The UI tests can only drive the form's file dialogs by typing a path and clicking Open. They cannot act out a user who opens a dialog and then backs out with Cancel, so the form's behaviour after a cancelled choice goes untested. The test helper should also be able to cancel the dialog, so that this path can be checked the way a user would reach it.

The `Choose` helper waits on `Application.Idle` until the dialog's `fileNameComboBox` is visible. It then writes the path into that box and clicks `openSaveButton`, both reached by reflection on `FileDialog`. Every call therefore ends in a chosen file. I want a cancel with the least change, so a null path will mean Cancel. In that case I set the name box to an empty string instead of assigning null, and I click `cancelButton` instead of the open button. Existing callers pass real paths, so nothing changes for them. I don't add a separate method because it would copy the whole idle-polling routine just to change which button is clicked.

Cancelling probably leaves the input path box with no selection. The form's enable logic indexes `Items` with `SelectedIndex` directly, so it now needs a `SelectedIndex >= 0` guard before the export button can be enabled. A test should cancel the dialog and check that the form survives with `button_CreateShape` disabled.